Dragging something that is not a tree node (for example, files from outside the application) over the canned reports tree throws a null reference. Separately, with no filter text, folders are still scanned for matching reports. Dragging should not crash, and an empty filter should accept every folder.

In the drag-over handling, the code compares targetNode with sourceNode.ParentNode without checking sourceNode first. The comment covers a null targetNode, since NodeIsFolder rejects it. It says nothing about a null sourceNode, which probably happens when the dragged data is not one of our tree nodes. In that case reading ParentNode throws. I am putting a null check on sourceNode at the front of the condition. Short-circuit evaluation then skips the ParentNode access, and the drop effect falls through to whatever the non-move branch sets. I still need to check that the drop handler also guards against a null source.

MeetsFilter(DirectoryInfo) loops over folder.GetFiles() and calls the per-report overload for each file. With an empty FilterText, that is wasted disk work, and an empty folder may end up treated as not matching. Returning true right away when FilterText.Length is zero fixes both. That assumes FilterText is never null, which I should confirm. Tests should cover dragging non-node data without an exception, and an empty folder being included when there is no filter.